The house payment and house rent forms accept an asset account that has no items left. For example, the account's only item may have been deleted from its goods list. Saving should stop and tell the user that the asset/item is empty and must be added, instead of going through with no item.

In the form's validation, once cbxAccGoods passes its null check, the code goes straight on to the deposit-account category check. Nothing looks at cbxGoods. So when the chosen house account has no goods, cbxGoods.SelectGoods is probably null and the save carries on without an item. I plan to add a check right after the account check. If SelectGoods is null, it calls SetMsg on lblTitle with "资产/项目不能为空，请添加！" and returns false. I want this ahead of the category check so the missing item is reported first. It also seems to be the one validation path used by both HousePay and HouseRent, but that still needs a look.

The test is a theory over both tags. It creates a house account through HouseAccAdd and deletes its only item with GoodsDel, the same way the goods list does. It then opens the form, selects the account from AccBriefCache, and asserts that Ok returns exactly that message.